The bootstrapper code is inconsistent in how it names framework types. In some places `ThreadPool` and `IOException` are written with their full `System.Threading` and `System.IO` prefixes. The entry file that registers the bootstrapper factory also carries a `System.Windows.Controls` import that nothing uses. This is noise that makes the code harder to read. The goal is a tidier, uniform style, with unused imports dropped and short type names used throughout. Installer and uninstaller behaviour, including logging and error handling, must stay exactly as it is.

Today `PrepareExistingInstallationsAsync` and the uninstall path both queue background work through `System.Threading.ThreadPool.QueueUserWorkItem`. The uninstall path shows "Preparing to uninstall..." and then runs `CleanupRelatedInstallationsBeforeUninstall`. Several catch blocks use `System.IO.IOException`: the ones that log failures to inspect the user registry, to remove an item, or to remove the related bundle cache. Nothing is wrong functionally. The inline qualification is just inconsistent with the short names used elsewhere in the class.

I plan to shorten these references rather than add a using alias or leave them as they are. For that to compile, the file needs `using System.Threading;` and `using System.IO;` at the top. That still needs a look, and I will add them if they are missing. I also need to check that no other imported namespace defines its own `ThreadPool` or `IOException`. Such a clash would make the short name ambiguous, or worse, silently bind to a different type. The catch blocks keep their order and their log messages. Each `IOException` handler still sits after the preceding handler in its try statement, so which exceptions get caught does not change.

In the factory registration file, `System.Windows.Controls` appears unused. The `BootstrapperApplicationFactory` attribute only needs `WixToolset.Mba.Core`. I'll confirm nothing else in that file depends on the import before dropping it. Because this is purely cosmetic, the main check is a clean build. Beyond that, a quick install and uninstall run should confirm that background preparation and related-bundle cleanup still log the same messages.